Two model objects that were deserialized from identical JSON come out unequal whenever either one carries extra, unmapped properties. Equality and hashing should compare that extra data by its JSON content, so that deserialized models compare correctly in collections, caches and tests.

Right now `Equals` compares `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison, and `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash of the object. So two instances with the same unmapped JSON are unequal unless they share one container, and two such objects can still hash differently. The content lives in `_jsonExtensionData` as JSON tokens. The natural fix is `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash, both on `_jsonExtensionData`, so the two stay consistent. I could instead compare `AdditionalProperties` entry by entry, but deep-comparing the tokens handles nested values without extra code.

The same pattern runs through many model classes, so each one gets the identical edit. Where a file lacks a `JToken` import, I either add the import or fully qualify the name. The hash guard still checks `AdditionalProperties != null` and not `_jsonExtensionData`, and I should check that the two agree. A test should deserialize the same JSON with extra fields twice and assert that the results are equal and have equal hashes. A second test should assert that different extra values make the objects unequal.